Adding a string resource in the advanced mode does not always reach the saved file. If another app already has a string with the same ID, the new string for my app is silently dropped on save. The same happens when the chosen app exists in the file but has no string resources yet. The editor should save the new string under the app chosen in the dialog, leave other apps' strings with that ID alone, and handle an app with no strings by giving it one. Tests should lock this in.

The save path in the editor sets a RowFilter of ID only on the shared DefaultView of the String table. It walks that view looking for a row under the current app. Afterwards it decides whether to write a new row by checking the view's Count against zero. That view lists the ID under every app. So once HAMS has STR_001, adding STR_001 for Access finds nothing under Access, yet the Count is not zero, and no row is written. The second gap is in the branch that does add a row. It only attaches the new String to an existing StringResource of the app. An app that holds only Class/Text entries has none, so the string is lost there too.

For the first gap, I want to record whether the loop actually matched a row under this app, and test that flag instead of the Count. Filtering the String table by app directly is awkward, because String rows hang off StringResource, which hangs off APP. The ID-only filter plus the check inside the loop already does the right matching; only the decision after it is wrong. For the second gap, I create a StringResource row for the app when its filtered view is empty, and then let the existing code attach the String to it. That seems better than refusing the add, since the dialog offers the app. The add-new handler also resolves the app's ID. I still need to look at where that comes from. It should come from the APP table, which lists every app in the tree, including one with no entries yet.

Most of the work on my side is in the tests. The fixture file has only HAMS. So I need a way to close the editor, splice extra APP elements in before the closing HUN-LANGUAGE tag, and open a fresh HDMS203302 on it. Adding goes through the bindingNavigatorAddNewItem button, which is hidden outside the advanced mode. I make it visible and click it. The FormNewRes dialog is modal, so a short timer fills cbAppName, txtResID and txtResValue and sets DialogResult to OK. SavedString takes an app name so I can read a string under a given APP. HAMS remains the default, so existing callers keep working.

Dispose needs attention too. A test that fails after adding but before saving leaves unsaved changes, and Close would then raise a prompt that blocks the run. Wrapping Close in AnswerMessageBoxes with No discards those changes and lets cleanup proceed.

Two tests pin the behaviour down. In the first, Access has a different string and a control, and I add STR_001 for Access and save. The test checks that Access gets "Guardar acceso" and that HAMS's STR_001 still reads "Save file". In the second, Report has only an empty class, and I add STR_200. Before saving, the new row in _dstNewDataset should carry AppID "1", AppName "Report" and the value. After saving, the string should appear under Report, with HAMS untouched.